When the account lookup editor in the grid is opened on a row whose account cell is still empty, the application throws instead of loading the list. Opening it on an empty cell should load the account lookup normally, the same way it does when no value is set.

When the focused column is "account" and the active editor is a LookUpEdit, the handler reads the cell with View.GetFocusedRowCellValue("account") and casts it straight to string. It passes that string to objTC.loadMasterLookUpEdits along with FrmMainForm.lstMDEnt, 1001 and TransType. A fresh or unsaved row probably holds DBNull.Value in that cell. Casting DBNull to string throws an InvalidCastException. A plain null would cast without error but would then reach loadMasterLookUpEdits as null. The comment above the block says "-1" should be passed when there is no value, so I'll map both null and DBNull to "-1" and cast only when a real value is there.

I'm keeping it a single conditional assignment so the rest of the branch, including the EditValue null check, stays as it is. I could use Convert.ToString, but it turns DBNull into an empty string, not "-1", so it doesn't fit. A test should open the editor on a blank row and on a row with an account, and confirm that "-1" and the stored account are passed to the loader.